The example program repeats the same polling round for the data buffer and for the GPS buffer. Each round waits, asks for the buffer level, prints the first few values from the start location with wrap-around at the buffer end, and releases what was reported. The two copies differ only in names, round count, value type and how many values are shown, so they can drift apart. Fold them into one shared routine so both buffers are read and released the same way, and adding another buffer does not mean another copy.

Today the sample has two near-identical loops. The data one runs 4 rounds, calls `niBufLevelData_`, shows up to 8 floats and calls `niReleaseData_`. The GPS one runs 3 rounds, calls `niBufLevelGPS_`, shows up to 6 doubles and calls `niReleaseGPS_`. Both use a small `Read` helper that walks `Enumerable.Range(start, count)` and wraps each index with `% length`. `Read` takes a `size` argument it never uses, because each caller's lambda already multiplies by 4 or 8. It also builds a fresh `IntPtr` from the buffer on every value only to hand it back to the lambda. The duplication is the whole round, not just the reading, so that is what I want to share.

I'll put the whole round in one routine. It takes the round count, the buffer name, the level and release calls, the buffer length, how many values to show, and a function that turns an index into a value. The level and release functions take their counts by `ref`, and `Func`/`Action` can't express `ref` parameters. So I'll declare two small delegate types, one for level with two `ref int` parameters and one for release with a single `ref int`. Then `Holdings.niBufLevelData_` and friends can be passed as method groups. That conversion depends on their signatures returning `int` and taking exactly those `ref int` parameters. I still need to check the `Holdings` declarations to confirm. The value function keeps the pointer arithmetic with the caller, where the element type and size are known. That lets the unused `size` parameter and the two-argument lambda go away.

The buffer name drives the printed labels, which are built as "niBufLevel" + name + "_" and "niRelease" + name + "_(". For "Data" and "GPS" these match the old text exactly. One visible difference is that the GPS round currently prints "first fix:" and the shared routine prints "first values:" for both. I accept that as part of making the rounds uniform.

On edge cases, the shown count stays `Math.Min(count, shown)`, so a round that reports fewer values than the limit, or zero, prints a short or empty list. Indices still start at `start` and wrap with `% length`. So a start location near the end of the buffer still reads round to the beginning. The values become a lazy sequence rather than an array. That is fine because `string.Join` consumes it immediately inside the same round. Release is still called with the count the level call reported, and each round still sleeps 500 ms first.

To check it, I'd run the example against a server and compare output. The data section should read the same as before. The GPS section should differ only in the "first values" label. For the wrap-around, a case where `start + shown` passes `length` should show the tail values followed by the head values. The release line should echo the same count that the level line reported.